The Sub-D diagnostic checkpoint reads face, edge and vertex crease/style attributes using IDs from the app-side attribute type enum. That table is not where the polygon kernel registers these attributes. The checkpoint should find them through the kernel's own polygon attribute IDs, so that the structure and values it records match the attributes actually stored on the control mesh.

Right now the checkpoint's local Attributes function calls FindAttribute three times: with VGAttributeDataBaseTypes.FaceSubDAttribute, EdgeSubDAttribute and VertexSubDAttribute, each cast to int. On a match it records face style, cut-out level and fillet type, edge style and cut-out level, or "vertex-crease". It also records fillet offset distance or crease strengths as values. Those integer IDs come from the application's attribute database enum. The kernel's polygon side has its own IwPolyAttributeIDs with FaceSubD, EdgeSubD and VertexSubD. If the two numberings differ, FindAttribute misses, or matches the wrong attribute, and the pattern match silently drops it. The new CaptureSubDAttributes in the polygon commands goes through GetSubDAttribute on the mesh elements. The checkpoint should agree with that.

I'll swap only the ID source, fully qualifying Teltazo.SolidsSharp.Polygon.IwPolyAttributeIDs, and keep the FaceSubDAttr/EdgeSubDAttr/VertexSubDAttr patterns and recorded fields unchanged. I still need to check whether other callers use the old enum for these three attributes. A test should set each attribute on a cage element, run the checkpoint, and assert that the matching structure strings and values appear.